The custom click binding for our extended button, image button and linear layout is registered under a hand-typed "ClickEx" name in three places. If that text drifts from the name used elsewhere, the binding silently stops working. The registrations should use the project's shared binding name, and the factory parameters should describe the widget they receive.

Right now the target-factory setup registers `ButtonExClickBinding`, `ImageButtonExClickBinding` and `LinearLayoutExClickBinding` under the literal string "ClickEx". Each lambda names its parameter `textView`, although the targets are `ButtonEx`, `ImageButtonEx` and `LinearLayoutEx`. The name is probably copied from the `StrikeThroughText` registration above. A typo in any one literal would leave that widget without a working `ClickEx` binding, and nothing would complain. I want the registrations to use the shared `BindingConstants.ClickEx` instead. I still need to check that it exists and still equals "ClickEx", so existing layouts and binding descriptions keep resolving.

While I'm here I'll rename the lambda parameters to `button`, `imageButton` and `layout` so they match their types. Behaviour doesn't change. I'm leaving the `StrikeThroughText` registration alone, since it really does target `TextView`. Other uses of the "ClickEx" literal, for example in code-built bindings, probably deserve the same treatment, but that needs a separate look. A test should confirm that binding `ClickEx` on each of the three widget types still invokes its command.